File downloads on the server side give no progress feedback. The caller only learns the result once the whole file has been written. Callers need start, ongoing byte-count and finish notifications so a progress indicator can be shown during long downloads.

Right now the download loop reads from dlStream into a 1024-byte buffer. It writes each chunk to fileStream and adds to readBytes. When the loop ends it calls SetResult with GOExCode.SUCCESS. Nothing is reported in between, so the UI can't tell a slow download from a stalled one. There is already a ReportStatus path and a DownUploadStatusInfo type with status, totalSize and currentSize. I'll reuse them rather than invent a separate callback. The plan is to send Start with totalSize taken from webResponse.ContentLength, then Doing after every chunk with currentSize set to readBytes, then Finish before SetResult.

ContentLength can be -1 when the server sends no length. Casting it to int gives -1, and large files could overflow. Listeners probably need to handle a non-positive total. Reporting on every 1 KB chunk is chatty; throttling could come later. I'm passing 0 as ReportStatus's first argument, and I still need to check what that argument means. A test should check that the events arrive in the order Start, Doing…, Finish, that currentSize rises and ends equal to the bytes written, and that Finish comes before SetResult.